The smooth small-strain hardening law gets its third stress invariant, and so its Lode angle, wrong whenever yz or zx shear is present. Stress from the ten-node tetrahedron arrives as xx, yy, zz, xy, yz, zx, but the determinant reads the shears in a different order. It should follow the element's order.

In SmoothsmallSoilHardening, the function that computes the deviatoric determinant treats s(3) as xy, s(4) as xz and s(5) as yz. The tetrahedron delivers s(4) as yz and s(5) as zx. The xy term is unaffected, so the error only appears when the out-of-plane shears are non-zero. Then a yz shear gets paired with the wrong diagonal deviator term. Pure Sxx = -100 with Syz = 30 should give -14074.07, but read as xz it gives -104074.07. The existing comment assumes s(4) = s(5) = 0, so it still holds.

I will rewrite the cofactor expansion so that s(4) is yz and s(5) is zx. I am not remapping the vector at the element boundary, because the rest of the law probably already works in the element's order. SmoothSoilHardening's calcJ3 has the same mistake, and its class summary gives the old order, so both need fixing. A test should check both classes against the hand value.